A control design's theme folder can carry a ThemeColors.xml colour table listing one colour list per theme, but nothing checks that a dictionary-based control design actually picks it up. The design's theme colours should be exposed under the design's display name. The theme names should come out in file order, the first theme should count as the default, and a folder with no colour table should give no theme colours at all. Without a check for this, a regression would silently lose designers' theme colours.

The test class already builds a composition host and exercises theme sets through undo and redo. It never touches the colour side of a control design. The new ControlColorTable reads ThemeColors.xml as a ColorTableDictionary, and its comment says the first ColorTableList is the design's default theme. DictionaryControlDesignProvider exposes this through ThemeColors. I want one test that pins down that contract from outside, using a real folder on disk, so the file-reading path is the thing under test rather than a mocked stream.

I create a unique temp folder with a Guid suffix and write a minimal ThemeColors.xml into it, with two themes, "Light" then "Dark", each having one solid brush. I also create a "NoColors" subfolder with no file in it. A bare CompositionHost from a TypeCatalog of CompositionHost should be enough host for the provider. I'm passing the folder as both the design folder and the base folder, which is probably how the provider resolves relative paths. The finally block deletes the folder recursively, so the temp directory doesn't leak on failure.

The assertions cover what users see. DisplayName must equal the design name "Slate". GetThemeNamesAsync must return exactly Light then Dark, so order is preserved. GetDisplayNameForThemeAsync falls back to the raw name when there are no localized names. IsDefaultThemeSet is true only for the first theme. The other edge case is absence: a provider over the colourless subfolder must return null ThemeColors rather than throw or hand back an empty table. The new usings (System, System.IO, System.Threading.Tasks) are needed for Guid, Path/File/Directory and the async test.